The popup-closing code in MenuControllerBehaviour holds a single popup GameObject popped from the popup stack in a variable called `items`. The back-navigation logic, `HideAllPopups` and `HidePopup` all do this. ProcessFunctionSender resolves a function name but stores it in a variable called `sceneName`. These names mislead anyone reading or maintaining the menu logic. Rename them to describe what they actually hold, with no change in behaviour, so the code is easier to follow and less likely to be misused later.

Right now, each place that closes popups pops a GameObject with popupsPop (sometimes passing popupsPeek()), null-checks it and hands it to ClosePopupSafely. The local holding that single GameObject is named `items`, which suggests a collection. In ProcessFunctionSender, the sender is cast to a GameObject. The method then reads the "functionName" entry from its SerializableDictionary, or falls back to the object's name. The result sits in a local named `sceneName`, which is plainly wrong and is probably left over from a scene-loading helper with the same shape.

This is a naming fix, so I only rename the locals: `items` becomes `popup` in the back-navigation loop, the following single pop, HideAllPopups and HidePopup. `sceneName` becomes `functionName` in ProcessFunctionSender. I could extract a shared helper for the repeated pop, null-check and close pattern, but that would change structure as well as names. I'd rather keep the change purely cosmetic, so every control flow, condition and call stays exactly as it is. The while loop that skips inactive popups keeps its `activeSelf == false` check, and the null guards before ClosePopupSafely remain.

All of these are locals, so nothing outside the method bodies depends on them. The string key "functionName" is untouched, because it is data looked up in the dictionary, not an identifier. There is no behaviour to pin down with a new test. Existing behaviour around closing popups and resolving function names from senders should simply remain unchanged, and a compile check is the main verification.